The bus wheels spin at a fixed rate every frame, whether or not the bus is moving. A stationary bus shows spinning wheels. The visible spin should follow the actual rotation speed of the wheel collider, so a stopped bus has still wheels.

Right now NewWheelPosition rotates its transform around Vector3.right by Time.deltaTime * 200 every update. That is a constant spin unrelated to the physics. The game-play test currently locks in that behaviour by expecting an x euler angle of 200 * Frame right after Start. I want the rotation to come from WheelCol.rpm instead. RPM times 6 gives degrees per second, since one revolution per minute is 360 degrees over 60 seconds. Multiplying that by deltaTime gives the per-frame angle.

A bus that is just placed and not driven should report rpm of zero, probably, so the wheel's x angle after Start should be 0. The test name should drop "AndSpins", and the first rotation assertion should expect 0 within two decimal places. The position assertions stay as they are. A follow-up test that drives the bus and checks a nonzero spin would be worth having. That depends on how Scenes.Drive interacts with the collider's rpm, so that still needs a look.